The local variable that holds the whitespace-split combat line in the section parser is called `splitDot`, but it splits on whitespace and not on dots. The misleading name makes the fight-parsing code harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

When the section parser meets a combat line, it splits the text on ":" into `split`. It then splits `split[1]` on whitespace into a variable named `splitDot`. It reads the combat skill and endurance from `splitDot[3]` and `splitDot[5]` with int.Parse and builds the FightButton from them. The name suggests a split on "." even though the regex is @"\s+". Anyone checking the index assumptions, which the nearby comment already says break when the wording differs, has to puzzle over that mismatch first.

I'm renaming it to `words`, which is what the array actually holds. The split, the indices, and the parsing all stay the same. The variable is only used in this block, so no other code needs to change. I won't touch the fragile fixed indices or the lookup of the paragraph at i + 1 here, since either would change behaviour. Existing parsing tests should still pass with the same enemy name and stats.